Two problems when a signed-in creator uses the mod service. First, if several calls run at once just after the session has expired, each tries to refresh it with the same single-use refresh token, so all but one fail and the user can be signed out. Second, an update that reaches no row, because row security hides it or the mod is gone, currently appears to succeed. It should be refused as Forbidden, like any other denied change.

Right now the auth path in SupabaseService calls RefreshSessionAsync with the session's refresh token whenever ExpiresAt falls within a minute of now. Nothing coordinates concurrent callers, so three parallel requests each POST the same refresh token to the token endpoint. Since a refresh token is good only once, the later requests fail. I will pass the expired session instead of its token, put the refresh behind a SemaphoreSlim(1, 1), and check the expiry again once the gate is held. A caller that waited then reuses the session the first caller already refreshed. It reads CurrentSession and falls back to the passed session when no current one exists. I could instead share one in-flight refresh Task, but a gate with a re-check is easier to reason about, and cancellation is still honoured while waiting. The gate is released in a finally block so that a failed refresh does not block later callers.

For writes, a PATCH that row security filters out probably comes back successful with no rows. I need to check how the update helpers read the response, and treat an empty result as an HttpRequestException with Forbidden. The tests should show that SetModListedAsync on a random Guid throws Forbidden. They should also show that three concurrent GetMyModsAsync calls on an expired session all succeed and leave ExpiresAt in the future.